The XML helper class has three faults. Saving a document whose text already starts with an XML declaration produces a file with two declarations. The "is the reader on this element" check can match an end tag or other non-element node with the same name. Starting a child element while the parent's text is still pending loses or misplaces that text. All three should produce correct, well-formed output.

The save routine builds an XmlWriter with UTF-8 and Indent and copies the document text as is. The writer emits its own declaration, so a string that already starts with "<?xml" ends up with two and the file is malformed. I plan to set OmitXmlDeclaration whenever the trimmed text starts with "<?xml", compared ordinally. That keeps the caller's declaration, and callers who pass a bare fragment still get one from the writer. In the element search, the fast path compares reader.Name to the wanted name ignoring case but ignores the node type, so an EndElement with that name counts as a hit. Requiring XmlNodeType.Element fixes that.

WriteStartElement holds data in elementData until WriteEndElement so attributes can still be added. If a child starts first, the parent's pending text is overwritten when the child has data, or written into the child when it has none. Flushing elementData through WriteValue before the child opens keeps it in the parent. The comment describing the old behaviour needs updating too. Tests should cover three cases: a document with a leading declaration gets exactly one, an end tag never matches the search, and parent text with a data-less child lands in the parent.